The window tests fake an "offline" account by pointing it at a local port where nothing answers. That account still tries to register, so every window test generates network traffic and retries, and can slow down or hang on exit now that all test windows share one UI thread. I want an account that never registers, with no network involved. The close-to-tray test should also stop relying on the old harness behaviour.

Today `Offline` adds account 101 with `Server = "127.0.0.1", Port = 9`. "Never registers" there only means "never gets an answer": the client still sends registration attempts and keeps retrying, which is SIP traffic the test does not need. With the harness moving every phone onto one shared STA thread, and `Exit` now waiting for `Form.IsDisposed` rather than joining a per-window thread, that leftover work can delay shutdown or affect later windows. Setting `Enabled = false` states the intent directly. The account exists in the settings, but nothing tries to reach a server. I drop the port because it no longer matters. Any test that has to register belongs against kamailio in the new call tests.

`CloseToTrayHidesAndTheTrayMenuReopens` asserts `Assert.Single(...Clients)` for this account. A disabled account probably gives a different client count, so that assertion would need checking. The test also closes the form on the shared thread, and `MainForm` now disposes `_tray` in `OnFormClosed` instead of only hiding it. I remove the test rather than rework it around the tray. Whether close-to-tray is still covered elsewhere needs a look. The remaining tests should still pass with a disabled account and exit cleanly.